When the settings file cannot be read or contains invalid XML, the setting and attribute lookups log an error but do not fall back to the caller's default. This leaves callers without a usable value. Separately, sorting RSS data fails when an item has no pubDate. Both cases should degrade gracefully.

In the app-setting lookup, a general exception while loading the config file is caught and logged, and AppValue stays at whatever it was before the try. The attribute lookup has the same gap in both of its handlers, the XmlException one and the general Exception one, where AttributeValue is never set. The other branch probably already returns sDefault when no file is found, so the catch blocks should match that. The fix is to assign sDefault right after logging in each catch block. I keep the separate logging so the XML-specific message stays.

In the RSS sort, each row's pubDate goes through Convert.ToDateTime into RSS_at_Date. A DBNull there probably throws, which aborts the whole sort. I guard the conversion with dr.IsNull("pubDate") and leave RSS_at_Date empty for those rows, so they still sort with the rest. Tests should cover three things: a malformed settings file returns the default, a missing-permission load returns the default, and a feed with one undated item sorts without throwing.